The resource form's photo display and photo upload both point at a document server host that is hard-coded into the code. When the document server moves, or differs between installations, the code has to be edited and rebuilt. The server address should come from the application's configuration, so that each installation can set it without a rebuild.

The resource form builds three URLs from the same fixed host prefix. The first, in the block that puts a WebBrowser over pictureBox1, loads MediaImage.jsp for the resource's .jpg. The other two are in the file-open handler: an upload URL to Upfile.jsp that is passed to WebClient.UploadFile, and a second MediaImage.jsp URL used to refresh the browser. Because the host is a literal, every deployment talks to the same server.

The project's Settings class already holds configuration such as FileStore, read from the exe config. I'll add a DocServer setting there that holds the scheme and host with no trailing slash, defaulting to a localhost address. In this file I'll prepend Settings.Default.DocServer to each path and leave the paths and query strings exactly as they are, including the odd "&&Floder=" part. The other form that shows an admin head picture has the same hard-coded-host problem and should switch to this setting too. It still needs a check that Settings resolves in this namespace. A test could confirm that the navigated and upload URLs start with the configured value.